Relative dates and the confirm-to-save step for replies have no test coverage. Phrases like "tomorrow" or "next Friday" need to resolve against a given "now", including across a year boundary. A drafted reply that promises something to a new contact should offer to save that person and the commitment once each. Accepting both should store them linked, and the same offers should not come back. Regressions here would silently lose or duplicate a user's promises.

The test class already covers memory and prompt building, for example Prompt_carries_dictation_and_context. Nothing pins down how DateDetector.FirstMatch reads relative phrases against a supplied reference time. Nothing pins down how ConfirmSaveFlow turns a drafted reply into save offers. I want two focused facts here, in this file next to the existing ones, rather than a separate suite, because they use the same MemoryStore, ContextPacker and temp-file setup.

For dates, I pick a fixed reference, 23 December 2026 at 9:00. "Tomorrow" should land on the 24th and "next Friday" on the 25th. Moving the reference two days forward should push "next Friday" to 1 January 2027. That catches both weekday arithmetic and year rollover. The detector's Date is compared after ToLocalTime().Date, so the test holds whether it returns UTC or local and ignores the time of day.

For the save flow, the thread comes from a screen message by Marta Silva. The instruction is "say I'll send it tomorrow" and the reply is "Sure, I'll send the deck tomorrow." I expect exactly one PersonOffer named Marta Silva and exactly one CommitmentOffer whose text is normalised to "Send the deck". Accepting the person returns an id. Accepting the commitment with that id should give one stored commitment whose PersonId matches and one stored person. Asking for offers again with the same inputs must yield nothing, so the flow can't nag or store duplicates. Whether Offers currently dedupes against the store this way probably needs a look.